The sharing test for backup criteria claims more than it checks. It builds a monitor result by hand, fills in only the backup part, and then asserts that a plain folder in the user's documents passes as a whole, and that a folder under the system temp path is refused. Both outcomes depend on the machine running the tests rather than on the criteria. The temp folder it creates is also probably never removed. The test should pin down only what the criteria decide on their own: temp-named, hidden and missing folders are refused for the right reason.

Today the helper `TestMonitor` makes a new `MonitorStanding`, sets only its `Backup` from `FileTest.CheckAllowedBackup(new FileSystemItem(path), null, null)`, and returns it. The first assertion then reads `.Success` from that hand-built standing. In the real `FileSharing.TestMonitor`, success probably rests on more than the backup check, and the summary comment already says the rest needs the server side. So the assertion reads a property of an object the test built itself and presents it as the monitor's verdict. Whether a "Documents" folder under the Personal folder passes also depends on where that folder sits on a given machine. The temp case is similar: it creates a folder under `Path.GetTempPath()`, outside `root`, so the cleanup in `finally` probably never reaches it, and the reason reported depends on how the temp path looks on that machine.

I'll make the helper return the `BackupStanding` directly and call it `Check`. There is then no half-filled monitor object to misread, and each assertion reads `Reason` or `ResourceName` straight from the criteria. The doc comment moves onto the test and says these are the rules `FileSharing.TestMonitor` applies first. It also points to ServiceTests for the full answer from the running service, rather than faking that answer here. I considered keeping the positive case with a weaker check. But a folder passing the criteria alone still says nothing about monitoring. It would also stay fragile, so I'm dropping it, along with the temp-path case.

What remains pins three refusals, each on a path under `root`, two of them folders the test creates and the existing `finally` cleans up. A folder named "Temp" gives `BackupReason.DisallowedDirectoryName`, ".hidden" gives resource name "BackupCriteria.HiddenType", and a path that was never created gives `BackupReason.DoesNotExist`. The test name changes to say what it now checks.